Skinned meshes from the unpacker can be exported today as Wavefront, Collada or ASCII, but there is no MD5 mesh output. I want an MD5 mesh export option in the DRM options dialog. It should produce MD5 files for meshes that have bones, so rigged models can be used in tools that read the MD5 format.

Today the mesh branch of the unpacker runs a series of independent flag checks: exportMeshWavefront, exportMeshCollada, exportMeshAscii, then exportMeshTextures. Each check calls an exporter with the entry, the render passes, the bones and exportMeshScale. MD5 is a skeletal format, so the simplest design is another public bool next to the others, plus one more guarded call that takes the same arguments. That call should sit next to the ASCII export. I'll make the call depend on bones.Length > 0 as well as the flag, since an MD5 mesh without joints has little value. The comment should say that this follows the Collada path, which I understand produces output only for boned meshes.

The options form has to load the new field into a checkbox when it opens and write it back only when OK is pressed, the same as the other fields. It also needs the checkbox itself in the designer. The exporter class probably needs its own file. Tests should check three things. With the flag set and bones present, MD5 output is written. With no bones, nothing is written. The form carries the flag through on OK but not on cancel.